When the trader's encounter (the Mexican guy) offers his two small boxes and the player accepts, the items land in the shop but no cash is taken. The player should pay 1,000 scaled by their level in all, so the deal has a real cost.

In EncounterService, the branch that handles buying the boxes generates each item with ItemGeneratorService up to RARE rarity. It then hands the item to ShopManager.AddItem together with buyingPrice and the player's own price estimate. Nothing in that branch calls Game.Pay, so the boxes are effectively free. The fix is to charge buyingPrice per generated item, right where the item is created. Per-item payment matches how buyingPrice already goes to the shop for each item, so the total should come to Utils.GetCashByLevel(1000, Game.Level). I still need to check that buyingPrice is half of that per box.

For the test in EventTests I extend the existing encounter test. I mark every encounter except id 35 as completed, end the day and advance to day 6, and force NextEncounterDay to the current day. After opening the day I assert the story character is EncounterNPC.MEXICAN_GUY. Then I record cash, pick choice 1, and assert cash dropped by exactly Utils.GetCashByLevel(1000, Game.Level). Deriving the expected amount from the level factor keeps the test tied to the scaling rather than a hardcoded number.